A shooter's weapon switching leaves stray weapons. Adding a weapon leaves the built-in one still active, and switching back to a built-in weapon leaves the added one alive. Target picking is also fragile: many enemies at exactly the same distance should not cause errors, and one player with several colliders should count as one target. Weapon swaps should leave exactly one live weapon, and targeting should stay stable.

Today, ChangeWeapon destroys the current weapon only if it was not built in. Otherwise it does nothing, so the built-in gun stays active next to the new one. ChangeBuiltInWeapon turns off the old built-in weapon and nulls m_weaponController, but it never destroys an added weapon or resets m_weaponControllerIsBuiltIn. The added gun is orphaned. I'll make each path clean up after the other. ChangeWeapon will switch off CurrentBuiltInWeapon and set it to NO_WEAPON. ChangeBuiltInWeapon will destroy a non-built-in controller and mark the controller as built in. Built-in weapons are still never destroyed, only deactivated.

Targeting has two bugs. The duplicate check compares a Collider2D with a Hitable, so it never matches; it should compare owningHitable. The sort comparer never returns 0, which is inconsistent for equal distances. With a larger list, the sort probably takes a path where that surfaces as an error. Using CompareTo fixes it. For tests, I'll extend the weapon test: an added gun leaves the built-in one inactive but not destroyed, and switching back destroys the added gun after a frame. A separate test puts 17 enemies at one spot and asserts that a target is picked and no errors are logged.